The dashboard's summary cards are built by a helper named `M`. The name says nothing about what it returns, and a reader has to jump to its definition to find out. This is one of several unclear names in the UI and tax code that need clearing up, so that code that builds the stat cards reads plainly at the point where the cards are made. Behaviour and layout must not change.

In `DashboardPage`, the four cards in the stats row (sales this month, tax collected, outstanding, drafts) each wrap a `Stat` built by `internal static Stat M(label, value, sub, color)`. That helper makes a `Stat` with size 24, sets its value, subtext and optional brush, and returns it. The only trouble is the name. `M` gives no hint that it produces a labelled metric tile. I want a short noun that matches what appears on screen, so I'm renaming it to `Tile` and keeping the signature, the body and the optional `color` parameter exactly as they are. The Outstanding card still passes `Kit.Watch` when `overdue > 0` and null otherwise, so nothing visible changes.

The helper is `internal`, which means other pages in the assembly may call `DashboardPage.M`. I'll search the project for those call sites and update them, and the compiler will catch any I miss. I'm not adding an overload or alias under the old name, since that would keep the unclear name in use. The same clean-up covers `oft`, which becomes `unionTerritory` in the document window, `lines`, which becomes `net` in the tax-inclusive calculation, and `People`, which becomes `ListImport`. No new test is needed beyond a successful build and the dashboard rendering as it did before.